In the method that loads a patient's prototype documents and sorts them by time, the result variable is named `BTS`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly, with the method's results exactly as they are today.

The method builds a filter on patient and, when `idlpu` has a value, on lpu. It passes the filter to `ProtoReader.GetSomeDocTSTAP` and sorts the returned list in place by `time`. Then it returns the list. The local holding that list is called `BTS`, and the name does not say it is a list of prototype documents. Related files are getting the same kind of cleanup, for example `Rzt` becoming `id` and `cb` becoming `parsed`, so I am renaming it to `protoList`.

The change is a rename only. The filter, the `Sort` comparison on `x.time.CompareTo(y.time)` and the return all stay the same. So an empty result still gives an empty list, and items with equal times still have no guaranteed order, as the existing comment says. The variable is local, so no callers need to change. Any existing test of the ordering should pass unchanged, and no new test is needed beyond confirming the project still compiles.